The horizontal offset that centres the on-screen pad under its target field is held in a variable called deltaSubmitX. The name suggests it relates to a submit button, which makes the positioning code misleading. It should be renamed to say what it is. Behaviour must not change.

In the positioning method, the code takes the target's screen point and computes half the pad's Width minus half the target's Width. The comment above it explains this: a 256-wide pad over a 100-wide field gives 128 − 50 = 78, so the pad starts 78 pixels left of the field. The code subtracts that value when computing keyX. The variable holding it is named deltaSubmitX, yet nothing about it concerns submitting. It is purely a centring offset, so the name misleads anyone reading the placement logic.

I rename it to centerOffsetX in both its declaration and its single use in keyX. The arithmetic, keyY and the screen-bounds adjustment stay as they are, so the pad lands in exactly the same place. Since the variable is local, nothing else in the project needs touching. An existing placement test, if there is one, should still pass unchanged; for example, with a 256-wide pad and a 100-wide target the pad should start 78 pixels left of the field.